The recording test suite has grown several overlapping ways to build test input. UFF dataset 58 files are made both by a text builder that is written out as a string and by a byte builder that takes set descriptions. The check for whether a file is still held open exists in more than one form, including a private Linux /proc scan in one test class. ATFX tweaks go through one-off helpers. I want each test to use one shared set of fixtures, so the tests read alike and a fixture fix lands in one place. Assertions that don't belong in a given test should come out.

Today the UFF tests call TestFiles.Write with the string from TestFiles.Uff58(name, 17, 0, dx, y). Other tests already use TestFiles.WriteBytes with TestFiles.Uff58File(false, new TestFiles.Uff58Set { ... }), which takes one or more sets and a binary-or-ASCII flag. The two builders encode the same dataset type in parallel, so a format fix would need to be made twice. Handle checks are split the same way. One test compares TestFiles.OpenHandles(path) with 0, and another class has its own IsOpenByThisProcess, which walks /proc/self/fd and compares link targets.

I am moving everything onto Uff58File and a single TestFiles.IsOpen(path), and deleting the private /proc walker. Keeping the string builder as a thin wrapper over Uff58File would leave two entry points, and I want one. For each call site I set only the fields that differ from the Uff58Set defaults. The defaults probably already cover the constant 17 and 0 arguments, the name "sig1", and a spacing of 0.5, because several sites that drop Name or Dx still expect those values. I have to check each site against the actual defaults so the assertions on names, spacing and values keep the same meaning. The binary flag stays false everywhere the old text builder was used. On the ATFX side, AtfxComplex and AtfxUnitFactor become generic AtfxSet calls that name the element, instance, attribute and value. For the complex spectrum that means setting DataType to DT_COMPLEX and NumberOfRows to 4, and I note that in the comment.

A few assertions go. The rejected-file theory loses its "blank field in record 6" row. The export test loses the check that exporting to .csv gives UnsupportFormat. The signal export test loses the check that an empty signal list gives SourceSignalError. These probably pin behaviour that is either covered elsewhere or not a contract I want held in these particular tests. I would confirm which before dropping them, and I won't assert any new behaviour in their place.

The tests that remain should still show three things. Every UFF fixture built the new way opens and yields the same signals. IsOpen reports true while a recording holds its data file and false after CloseRecording. Deletion then succeeds. The remaining unsupported-format cases for .unv, .atfx and same-extension export should also still hold.